The test for running without a licence is too narrow. It only checks the edition, one wrapper property and the 64-bit runtime check. I want it to pin down every observable part of the unlicensed state, including the 32-bit runtime check, so regressions in the unregistered path get caught.

Today MissingLicenceKeepsStandardEditionAndShowsNothingRegistered checks three things. SynoRa.ValidSoftwareEdition must be Standard. Reading LicenseKey through SynoRa.InitWrapper() must throw OBRegistrationProductNotRegisteredException. A WOBR6RUNT64 check must return eLcrFailed4AnyReason. Nothing covers the 32-bit WOBR6RUNT runtime, what the manager reports for the product id or the stored key, or what the expiry lookup does. A change in any of these would go unnoticed. I'll rename the test so it states the behaviour: it runs as Standard with no codes.

I'll assert on the manager directly, using the Manager() helper, which probably already exists elsewhere in the test class but still needs a look. DefineProductId() should give 0, and LoadLicenceKey for DSProductID.productionID should give an empty string. Catching the exception on LicenseKey says less than that. The not-registered exception stays covered through SynoRa.ExpiryDate(). I'll also check that its message contains "not registered", so a different failure can't pass the test by accident. Both runtime classes should return the same failure result. No production code changes.